The fast export path and the render compiler each build the same audio filter string by hand to turn a decoded source into a sound slice: reset timing, resample, fix format and layout, pad with silence, trim to an exact sample count. The two copies can drift apart, and exported audio would then differ from rendered audio. Both should come from one definition derived from the sequence's audio settings.

Right now FastExport and RenderCompiler each spell out the same chain: asetpts=PTS-STARTPTS, aresample to the sample rate, aformat forcing fltp with that rate and the channel layout, then apad and atrim=end_sample. Each fills in rate and layout from its own locals. Conform.Audio(sequence) already decides the output rate and layout from the sequence's saved settings and falls back to 48000 Hz stereo. So I'll put a helper in Conform that takes the sequence and the sample count, reads rate and layout from Audio, and returns the chain. Both callers then prefix their input label and append nothing else. RenderCompiler keeps adding effects to that list afterward. The silence branch in FastExport, anullsrc, stays as it is.

I still need to check that the sampleRate and layout locals in both callers really come from Conform.Audio of the same sequence. If they do, the output stays the same. A test should compare the helper's string for a normal sequence and for a fallback sequence.